Diagram cards in the design editor show their header but never draw the diagram's actual plot, so the card gives no preview of the data. Cards with a plot should render it under the caption area, with its fill, texture and labels of its extremes, scaled to the card.

In the base editor view, the paint closure calls view.paint(g) and then, when displayLimitCheck is set, draws the check icon. Nothing draws the plot onto the card. This component already owns a plot with drawFill, drawTexture and drawLabels, but nothing calls them while painting the card. I'll add a protected virtual hook, empty by default, that receives the card rectangle (resultsFrame) in card coordinates. The base class calls it after view.paint and before the check icon, so the icon still sits on top. Diagrams that have no plot inherit the no-op and don't have to change.

In this component I'll override the hook. It reserves a fixed caption band of 56 at the top and sets plot.frame to the remaining area. Then it draws the fill, the texture and the labels from plot.state. Labels get a fresh HashSet each time so no state carries over between paints. If the card height is at or below 56, it draws nothing, which avoids a zero or negative frame. A test should check that the plot frame sits exactly below the band and that a short card skips drawing.